Two small reliability problems sit in the backup tool's settings code. First, the one-time resolution of the about/branding values (version, website, title, content, copyright, contact) marks itself as done before those values are filled. A second thread can then skip the lock and read them while they are still empty. Second, when a numeric setting such as Port, Interval or Concurrency in the client or server config holds text that is not a number, it comes back as 0 instead of keeping its default. Both should behave predictably: other threads see values only once they are ready, and bad numbers fall back to defaults.

ResolveOnce uses double-checked locking around SyncRoot. The doc comment says _resolved is set before the file is read. Inside the lock the code sets _resolved = true right after the inner check, then builds the locals and assigns _version, _website, _title, _content, _copyright and _contact at the end. Any caller that does the outer unlocked check of _resolved during that window returns at once and reads nulls. The fix is to move the flag assignment to after the last field write. I also make _resolved volatile so the write is a release and the outer read an acquire, and the fields stay ordered around it. The alternative is to drop the outer check and always take the lock. That would also work, but it costs a lock on every access for no gain.

Moving the flag changes one thing: if something in the resolution body throws, _resolved stays false and a later call tries again. The comment says a failed read is never retried and the defaults stay in place. That probably still holds if the file read is wrapped so the fallback values get assigned anyway. I need to confirm that the body between the locals and the assignments catches its own exceptions. I'll reword the comment to say the flag is set only once every value is in place.

The config readers call int.TryParse(val, out port), and the same for interval and concurrency. TryParse writes 0 to its out argument on failure, so an initialized default such as a port number gets overwritten by a garbage line. I parse into a local n and assign only on success. That covers Port, Interval and Concurrency in the client reader and Port in the server reader. Negative or out-of-range numbers that do parse still pass through unchanged. Any range checks stay wherever they already live.

A test should write a config with Port=abc and check that the loaded port equals the default, and the same for Interval and Concurrency. For ResolveOnce, a deterministic test is hard. At the least, a test can hit the accessors from several threads at once and assert that none of them returns null.